The shop refresh/reset test in VirtualJobsTests breaks when other users have logged in earlier in the same client session. It expects the client's SHOP_COMMON list to hold exactly one slot, but that list also still holds slots left over from earlier logins, so the single-slot assertion fails. The test should find the current user's real slot without relying on the client list being clean, so it passes no matter which users logged in before.

The test now calls SendRefreshShopItemList and then takes Self.Shop_Instance.GetListShopInstanceData("SHOP_COMMON").Single() as the slot to buy. After SendResetShopItemList it does the same again to check that BUY_COUNT is back to 0. The client-side list keeps slots from users who logged in before, so Single() can fail, or could pick a slot that is not the one the server just made. The server's view, Net.VIRTUAL_SERVER.DATA_BASE.Shop_Instance, probably holds only the active page's one slot, so that is where I take the identity from. I could filter the client list by some owner field, but I am not sure one exists, and the server is the authority on which slot is live anyway.

I plan to add a small Func that returns the server's single SHOP_COMMON entry. I use its UUID to look up the client's copy through Self.Shop_Instance.GetBuyShopItem. This keeps the assertions on client state, namely TEMPLATE_ID "INGOT_FOR_GOLD", BUY_COUNT and the buy result, while the server picks the slot. It has to be a Func rather than a value taken once, because a reset may create a slot with a new UUID. So after the reset I look it up again from the server. The rest of the test does not change: the NO_PAGE error, the crystal charge of 10, and a successful buy after the reset.